Several test classes each carry their own private helper that walks a form's nested controls. They go by different names (Within, All, AllControls), and two test classes also keep near-identical copies of the settings-and-temp-folder wrapper. The wanted outcome is one shared way to find nested controls that every test uses. Duplicated helpers drift apart and make the window-driving tests harder to read and maintain.

In PackageTests, the generic Within(Of T) walks parent.Controls recursively and filters the result to T. Each level of its recursion calls Within(Of Control), so the filter only matters at the top. The other test classes have the same walk with no generic filter, under different names. CisRecordsTests and CisFilingTests both define AllControls, and ShellTests defines All. The walks behave the same: a control comes first, then its descendants, depth-first. So First() keeps picking the same ComboBox, TextBox, TreeView or Button as before. I am moving to a single AllControls that every class can reach, probably in a shared test module or base, and I still need to check where it ends up living. Call sites change from Within(Of X)(form) to AllControls(form).OfType(Of X)(). I am keeping the untyped helper rather than making the shared one generic. That matches how CisRecordsTests and ShellTests already use it and leaves filtering to plain LINQ.

The same clean-up gives the duplicated WithProfile one shared copy that takes the profile dictionary as a parameter. That copy needs a look to confirm the temp-folder naming and the restore of settings and XDG_DATA_HOME still hold. No new behaviour needs a test here. The existing package, shell and CIS tests passing unchanged is what shows that each lookup still resolves to the same control.